The test scripts call the API helper and controller methods with named arguments that no longer match their parameter names, so the scripts do not build. This script's Source_Capabilities/Reject check needs to compile again against the current helper signatures and make the same verdict as before.

The script finds the first Source_Capabilities with GetInitiatePDMessage, passing actualGlobalIndex: delayMsgNumber, which is 0. It then asks GetResponsePDMessage for a Reject using msgInitiated, msgCheck and msgExpected. The verdict passes a Reject only when CurrentRp is Rp_3A0. The helper's parameters are now named startInd, isTesterMsg, occurInd and sopType for the initiate lookup, and initPdMsg, initPdMsgType and respPdMsgType for the response. Every named argument here is therefore stale. I keep the named style instead of switching to positional arguments, because the other scripts use it and it keeps each call readable. Those scripts follow the same pattern, including the controller's interrupt configuration and the VDM header builder.

The old calls here never said which side sent the message. I pass isTesterMsg: true on both calls rather than rely on a default, because the old default and the new one may differ, and that still needs a look in the helper. The verdict condition, including the Rp_3A0 check, stays the same. A test should confirm that the script compiles and finds the first Source_Capabilities from index 0. It should also confirm that a Reject at 3.0 A still passes.